In the lobby, opening My info while the options popup is open leaves the options popup behind. A back key then brings back a popup that was already replaced, and it takes extra presses to leave the menu. One back press should close My info, and the next should leave the menu.

When a non-overlapping popup opens, the lobby closes the other closable popups in popup_list, but those popups are probably still tracked in OpenPopupList. The target itself may also be in that list. So the back key walks OpenPopupList, finds the replaced options popup, and reopens or closes it again. The fix in LobbyManager is to drop the target from popup_list before the loop, then remove each popup from OpenPopupList as it closes. GameManager has the same pattern for in-round popups, so I fix it there too. There, ClosePopup also gets a guard: it returns early if the popup is not tracked, and otherwise moves the popup to the end of the list before calling CloseLastPopup. That way it closes the right popup and not whatever sits last.

The lobby test should open options, then My info, press Escape once, and assert that no "Popups/" node is left. The round tests should cover the pause popup replacing the guide across a background pause and resume. After that, continue and back should pause again.